There is no test today for burning a spider with the torch power-up. The test harness cannot aim at a spider either. A spider sits on no board cell, so the drag command, which only takes a column and a row, cannot drop anything on it. I want a test that drags the torch onto a spider on a level that has spiders, at torch level 3 and at a lower level. The test should check what each outcome does to the score, to the spider's state, to the burner achievement and to the torch's tokens. The rule that the torch must be at least level 3 is worth guarding.

At present, the harness's Drag always points at a board cell, built from w[1] and w[2]. PointAt treats a single name as an interface object: it sends pointer enter and exit events and marks the pointer as over the UI. A spider is set up in the level interface with a SpriteRenderer but no collider and no placed position. So nothing under the mouse can tell the torch it is over a spider. The spider's game code probably picks up the torch through an OnMouse-style collider message. That still needs a look.

To fix this, each spider gets a BoxCollider2D and a fixed local position above the board. PointAt then handles a named object that has a Collider2D differently from UI. It turns the object's position into a screen point through the camera that shows it: the level interface's CameraInterface if the object sits under a LevelInterface, otherwise the board camera. Drag passes everything after the source name on to PointAt, so both "drag NAME C R" and "drag NAME TARGET" work. I prefer this to adding a separate spider command because the real input path, from collider to mouse messages, gets exercised.

The test writes a save at player level 19, probably a level with spiders, with the torch (PowerUp 2) unlocked and holding 500 tokens. It runs once at level 3 and once at level 2. At level 3, Spider1 should no longer be active and enabled, the score should rise by at least 500, achiev_12 should count 1 of 28, and the tokens should drop to 0. At level 2, the spider stays, the score stays the same, the achievement count stays at 0 and the 500 tokens stay. No exceptions are allowed.